The model classes in CALROLIA.Model, such as ormInfoPaciente, still declare that they implement the generic doctors interface under its old IOrmDoctors name. That interface is being renamed, so these declarations should refer to the new name and the model classes keep compiling against it.

Right now ormInfoPaciente declares Implements IOrmDoctors(Of ormInfoPaciente). Its ConverteDataTableToList also carries an explicit Implements clause against that interface's member. The interface is getting a new name, ImdlDoctors, which probably lines up with the model naming used elsewhere. Both references in this class have to follow the rename. In Visual Basic the member-level Implements clause names the interface too, so updating only the class header would leave a compile error. I could leave an alias for the old name, but a clean rename keeps a single name in use. Behaviour stays the same: the method still builds one object per row, in table order.

ormAgendaMedica needs the same two edits. I still need to check where the interface itself is declared, and whether anything else references IOrmDoctors, for example variables typed against it or other implementers. A test only needs to confirm the project builds and that ConverteDataTableToList still returns an empty list for an empty table.